Text segments need to add glyphs one at a time at the end of the current layout. Today the only way is to place each glyph by hand. That means working out the pen position, the kerning with the previous glyph, the bearings, size scaling and the sub- or superscript baseline each time. Segments should be able to append a shaped glyph and get a correct rectangle and pen advance.

The base class StringRenderGlyphSegmentNode already has AppendRenderGlyph, but that takes a fully built RenderGlyph. Every caller would have to repeat the placement arithmetic. I want one internal helper on the base class. It takes the pen position from the last glyph in Root's layout, or 0 when the layout is empty. When a previous glyph id is given, it adds the font's kerning x times size. It builds the rect from GlyphMetrics, which are in EM space. The rect is y-down from the baseline: the top is origin.y minus horizontalBearingY·size, and x is pen plus origin.x plus horizontalBearingX·size. The new pen is penX plus horizontalAdvance·size, with y kept at 0, so the origin offset only shifts the rectangle and not the pen. PenPosition is updated to match.

Edge cases are the empty layout, a null lastGlyphId (no kerning), and nonzero origin for scripts. Other parts of the code, such as GenerateLines reading pen.x and the mesh generator reading rect, rely on these conventions, so the sign of y and the pen-only-in-x rule must hold. A test should check that the rect and pen are correct for a known metric, with and without kerning, and with a shifted origin.